The parameter code repeats the slot limits as bare numbers: 5 for the data slots and 10 for the buffer slots. These numbers appear in several places, including clearing an element, reading the buffer back, and writing strings into the data and buffer slots. The limits are already defined on REXParameter. If those definitions change, or already differ, these loops and checks fall out of step. Values could then be left uncleared, cut short or written past the last slot. The code should follow the REXParameter limits everywhere.

Today the class hardcodes the slot counts. Clearing an element calls SetValueData for indexes 0 to 4. GetBuffer reads GetValueBuffer for indexes 0 to 9. The buffer save path writes only when the count of split strings is above zero and below 10, then pads up to 10 entries. The data save path does the same with 5, and its return value is also TempStrings.Length < 5. REXParameter already exposes MaxData and MaxBuffer. So there are two sources of truth for the same limits, and nothing keeps them in sync.

The fix is to use REXParameter.MaxData wherever the 5 stands for data slots, and REXParameter.MaxBuffer wherever the 10 stands for buffer slots. I prefer the existing constants to a private copy in this class, because a copy would recreate the same drift. I have to pair each number with the right constant. In the data-save method, the strict check and the returned boolean must both use MaxData, so that success still means everything fit. The strict less-than stays as it is. A save whose count reaches the limit still writes nothing, and the data path still returns false in that case. I should also scan the rest of the file for other stray 5s or 10s that mean the same limits.

If the constants probably equal 5 and 10 today, behaviour does not change. Tests should confirm a few things. Clearing empties every data slot up to MaxData. GetBuffer stops at the first empty slot or at MaxBuffer. A data save with MaxData or more strings returns false and writes nothing, and one with fewer strings pads the remaining slots with empty strings.